The parts-list code no longer compiles because the generic flat-roof plant property types now sit under a Flat namespace. It still refers to them by their old unqualified paths. It needs to resolve them again, so flat standard and flat opposed plants still contribute to the parts list.

Right now the parts-list code casts solarPlant.IPlantProperties to GenericFlatStandard.GenericFlatProperties. If that fails, it tries GenericFlatOpposed.GenericFlatOpposedProperties. If either cast works, it goes into the flat-roof branch. Those names are written relative to Torvolio.PlugIns.SolarPlants.PartsList. Since the flat plant types moved under a Flat sub-namespace, they no longer resolve. Other files in this batch are being adjusted to renamed APIs in a similar way, for example RoofPanelType.SolarModule and SolarReimbursementData.LocalDataTypes.

I'll qualify the four references as Flat.GenericFlatStandard and Flat.GenericFlatOpposed and leave the cast order and null checks alone. I could add a using directive or an alias instead, but that risks name clashes with sibling namespaces. Explicit prefixes keep the fix local. I still need to check that Flat actually resolves relative to this namespace. A test should confirm that a plant of each flat type still goes into the flat branch, and that a non-flat plant makes both casts fail.